The BLE command builder carries leftovers. There is an unused OK reply constant, and there is an internal Ms949 alias that the search response parser reaches through to get the EUC-KR encoding. The parser should use the shared codec encoding directly, and the builder should expose only what it needs for building commands.

BleCommandBuilder builds every command by encoding Prefix, the body and "!]" with EncodingConverter.EucKr. Besides that, it holds an OkReply constant, which I believe nothing references any more (I'll confirm with a search before deleting it). It also exposes an internal Ms949 property that only forwards to EncodingConverter.EucKr. BleSearchResponseParser uses that alias twice, once to encode its tag and once in Field to decode. So a parser depends on a command builder just to get an encoding, and the name Ms949 hides that it is the same EucKr instance.

I'm removing both members and the now-unneeded System.Text import. The parser will import DibdProtocol.Codec and call EncodingConverter.EucKr itself. Behaviour shouldn't change, since the same instance is used. Existing tests covering command bytes and search parsing should still pass. Any other internal caller of Ms949 or OkReply will fail to compile, which makes missed references easy to spot.